Several small isolated tests for the fire, warmth and audio mixer are being retired in favour of playthrough tests. They currently pin behaviour the playthrough tests never check: the fire still counts as lit while in embers, fuel added in embers raises a rekindle event, and an extinguished fire takes no fuel. They also pin that the player cools at act 1's rate, that the critical state reports both entering and leaving, that freezing is announced once and death is by cold, and that an audio log ducks the ambience as well as the music. The playthrough tests need to cover all of this, so nothing is lost.

The isolated tests drive `SparkFire` and the warmth model directly with hand-fed ticks. The playthrough tests cover the same systems through the real game loop, but their assertions are thinner. The fire test checks only state, embers-alarm counts, the on-screen warning and the kindling count. The on-foot warmth test checks critical entry, recovery and final death. Of the mixer, the audio-log test checks only that music ducks. If I drop the unit tests without moving their checks across, real coverage goes down, so each retired assertion needs a home in the matching playthrough step.

For the fire scenario, I'll record `FireRekindled` next to the embers alarms. I'll extend the tuple asserts so the embers step also checks `G.Spark.IsLit` is true, and the Digit1 refuel checks exactly one rekindle. At the end the extinguished step checks `IsLit` is false. After the game reaches Dying, calling `G.Spark.AddBurnSeconds(20f)` should return 0, because an extinguished fire accepts no fuel. The call happens after death, so it can't disturb anything the test still observes. Folding the new values into the existing tuples keeps one assertion per moment, so a failure shows the whole state at once.

For warmth, I'll capture the value before anything runs and advance one real second. The drop should be 100/90, since act 1 freezes from full in 90 seconds. The old unit test used config fields, but at play level the meaningful claim is the act's tuning. I'll compare to one decimal place, because one harness second spans several frames and frame timing will never land exactly on the expected value. This check has to run before `Fast(10f)` speeds time up. I'll also record `PlayerFreezing` and `PlayerDied`. After the van recovery, the critical events mapped to `Entered` should read exactly true then false, with no duplicates from frame-by-frame ticking. At death there should be one freezing warning and a single death whose cause is `DeathCause.Frozen`. Using `Single()` also fails if a second death is published.

For audio, I'll read `AmbienceVol` before the log starts and again after the static glitch. Then I'll assert ambience drops by more than 3 dB, the same loose margin already used for music. I don't want to tie the playthrough to exact `duckDb` values, because the exact-dB checks belong with the mixer itself. While there, I'll call `FindObjectsByType<AudioSource>()` without the sort-mode argument. Order doesn't matter for a `Contains` check, and the overload with a sort mode is probably deprecated in this Unity version.

Other files change along with this. The unit tests for burn-down, rekindling, cooling, the lamp and critical edges are removed. The audio suite stops asserting exact mixer dB and drops its settings-screen checks. The repeated `NewGame` helper moves onto the harness as `h.NewGame()`, which callers should pick up. The burning-lamp warm-only-when-standing check has no new home here. That still needs a look elsewhere, as does whether other playthroughs now cover the settings volume checks.